A model reference property keeps pointing at a model even after that model has been disposed. Holders such as a view, a controller or saved state can then read a dead model. The reference should clear itself to null once the referenced model is disposed, so that stale references cannot linger.

Today SingleModelProperty<T> is a SingleProperty<T> with a constructor that passes the initial value through. Apart from the owner-disposal helper, it does nothing model-specific, so nothing reacts when the target raises Disposing. My plan is to subscribe to the property itself, which likely fires with the current value first, and to track the model I am currently watching. On each change I unhook Disposing from the old model and hook it onto the new one. That way a reassigned property does not leave a handler on a model it no longer references. I handle it in the property and not in each consumer because every reference needs the same nulling.

In the Disposing handler I check ReferenceEquals(Value, model) before setting Value to default. This guards against a late event from a model that is no longer current. Setting Value to default re-enters Watch with null, which detaches from the disposing model. That seems fine during its own Disposing event, though it is worth a check. Tests should pin down three things. Disposing the referenced model nulls the property. Disposing a previously referenced model after reassignment changes nothing. The initial constructor value is watched too.